In ProcessCalibrationData, the value read from the first calibration entry's EncodedMeasurement.DeviceId is held in a variable called schemeId. The value is a device ID, and the error message says so too. That mismatch makes the method misleading to read and maintain. The variable should be named for what it holds.

ProcessCalibrationData takes the DeviceId from the first entry in CalibrationDataList, through EncodedMeasurement. It throws ArgumentNullException with "DeviceId not set in calibrationData." when that value is null. Otherwise it passes the value to _calibrationSanityService.CheckAndAddValidityToCalibrationData and then to _opcService.AddOpcInformationToCalibrationData. Throughout, the local is called schemeId, which suggests some scheme identifier that the code never reads. Someone could easily think the two services expect a scheme ID, when they get a device ID.

The fix is a pure rename to deviceId inside this method. The null check, the exception text, the order of the two awaited calls and the arguments all stay the same, so behaviour does not change. I'm not renaming the services' parameters here. Their names probably deserve a check for the same confusion, but that is a separate change. No new tests are needed beyond whatever already covers the null DeviceId throw and the call order.